The settings dialog for the primelocation.com scraper, FrmPrimelocationComSetting, calls its tab control "Tab1". That is a leftover designer-style default. It does not say what the control is, and it reads like one of several numbered tabs. Give it a descriptive name. Anything that looks the control up by name, such as the settings dialog UI test, should keep working against the new name.

In InitializeComponent the form creates a UITabControl with Name "Tab1" at (10, 10), sized 490 by 360. It adds the TabOptions and TabFilters pages to it and then adds the control to the form's Controls before BtnReset. The name is only a label, but it matters because the control is found by its string name. SettingsDialogTests looks up Find<TabControl>(form, "Tab1") to read the caption of the second tab page. I'll rename it to "Tabs", since it holds the pages rather than being one of them. Both the field and the Name string change together so they stay consistent.

Location, size, page order and the point where it is added to Controls all stay the same, so layout and behaviour should not change. Only the identifier changes. The field declaration, probably in the designer partial or the main partial class, has to be renamed too. Other references also need a look, including any translation or resource keys keyed on "Tab1". The test should switch to finding "Tabs". It should still check that TabPages[1] carries the translated Filters caption, which confirms the lookup resolves and the pages are in the same order.